The config dialog's event handlers and helper methods use meaningless parameter names. The handlers take `d` and `i` where readers expect the standard sender and event-args names, and `SelectEntry` takes a `ConfigEntry` called `d`. The settings wrapper has the same problem. This makes the code harder to read and maintain, especially the color button handler, which casts `d` to a Button. The wanted outcome is descriptive, conventional parameter names with no change in behavior.

In ConfigDlg, the Load, OK, Cancel and color-button handlers declare their parameters as `object d, EventArgs i`. ColorButton_Click casts `d` to Button to find which color swatch was clicked. SelectEntry walks the port, date format, time format, delimiter and temperature-unit combo boxes and selects the item whose Value equals `d.Value`. None of this is wrong, but the names say nothing. Also, `i` for event args reads like a loop counter. I'll rename the handler parameters to the WinForms convention `sender` and `e`, and SelectEntry's parameter to `selected`, since it is the entry to select. In the settings class, WrapInstance's `d` becomes `instance`, to match what it passes to ApplicationSettingsBase.Synchronized.

This is a pure rename, so behavior must stay the same. Event wiring uses method names, not parameter names, so any designer subscriptions keep working. No handler declares a local `e` or `sender` that would clash. The one real use of each old name (the Button cast, the Equals comparison and the SettingsBase cast) has to follow the rename. C# callers could use named arguments, so I'd still quickly search for any `d:` named argument on these methods. There is no new logic to test. A build plus a quick manual check is enough: open the dialog, pick a color, and confirm that OK and Cancel work.